The database settings dialog cannot list or save its field descriptions. Its internal field table has fewer entries than the loops that build and write the field list expect, so opening the defaults or saving fails partway. The online measurement view is also getting a button that exports marked rows to the configured database, and it needs field mappings for the standard concentrations, test and standard lot numbers, the two IQC counters and the absorption value. Please make the dialog cover the full field set, from test_number through absorption, so users can map and save every column the export writes.

Today the internal field description arrays, IntName, IntType and IntLength, are declared with an upper bound of 14, so they hold fifteen entries ending at "send". But FelderInitialisieren and the routine that writes the field file both loop from 0 to 19, and the file reader only accepts a field file whose split content has an upper bound of 19. Every pass over indices 15 to 19 reads past the end of the arrays. The defaults can never be built, and the save loop also expects a table row for each of those indices. The arrays, the loops and the line-count check disagree, and that mismatch is the actual defect.

The export from the online view needs more fields than the current twenty-index range anyway: std_conc, std_conc_de, lot_test, lot_std, iqc_m_counter, iqc_d_counter and absorption. So I am not trimming the loops back to 14. I am widening everything to an upper bound of 21. I add seven entries after "send" and keep each type and length in line with the existing style. Doubles and integers get length 0, and the two lot strings get 20 like serial_number. Placing them at 15 through 21, in that order, keeps absorption as the last internal name. That fits the new export, which maps its columns in the order of these internal names from test_number to absorption. The exact column count clsDB expects still needs a check against the final list.

The bound is now a bare literal in four places: the array declarations, the reader check, the default loop and the save loop. I keep all four at 21 and correct the comment that describes the expected line count to 22 lines. Deriving the loops from IntName.GetUpperBound(0) would be tidier, but the file-format check still needs a fixed number, so I keep the literals and make them agree. One consequence is that any field file written for the old count no longer passes the check. The reader then falls back to FelderInitialisieren and the user's earlier mappings are replaced by defaults. That is acceptable, because the old layout could never have been saved cleanly.

A test should show that FelderInitialisieren yields 22 rows without an exception and that row 22 carries "absorption" with type "double". It should also save the table and read it back, with names, types and flags intact. Finally, it should feed the reader a file with the old line count and confirm that it falls back to the defaults.